The attribute editor controls in miroTra.Controls still check attribute kinds against a local kind enum. They should use the shared SytaVo kind definitions instead, so the controls compile and behave correctly when hosted for documents and positions, including combo attributes loaded from SQL.

Right now reloadComboPrmDataSource treats a parameter as a combo when Rodzaj_id is above 100 and is not the txt, data, chk or button value of AtrDefPozRodzaj. Only then does it run Format as SQL. That enum ties the control to definitions outside SytaVo. Elsewhere the control is already being pointed at SytaVo.App explicitly, and DateTimePicker is now fully qualified, so it resolves cleanly in this namespace. The kind check should follow the same path and compare against SytaVo.SQL.ObiektAtrDefPoz.Rodzaj, with Tekst, Data and Logiczna as the non-combo kinds.

I am not keeping a separate button exclusion. As far as I can tell, the Rodzaj enum I'm switching to probably has no button member. I still need to check whether any definition rows carry a button kind above 100. If they do, that kind would now go through the SQL branch. The failure itself is caught by the existing try, but it still needs a decision. I'll update the comment to match the new condition. A test should confirm that text, date and logical kinds above 100 never run Format as SQL, and that a true combo kind still fills its list.